The post-match statistics screen can break when a player is sent off for a second yellow card. In the line-ups tab, each sent-off player's row should show the second-yellow marker, and building the tab must not fail when that event names only the booked player. Separately, the championship screen's back button should return to the match centre it was opened from, and nothing in the tests checks that yet. Both are user-visible flows, and they should work and stay covered.

In the viewer, the code that groups game events by player adds each event under its FirstFootballer. For a SecondYellowCard it also adds the event under SecondFootballer, guarded only by dictionary.ContainsKey on that footballer cast to Player. A second-yellow event probably often has no second footballer, so that key is null. A null key in a dictionary lookup throws rather than returning false, so grouping events, and probably the line-ups tab built from it, fails for any match with a sending-off. I will add an explicit SecondFootballer != null check before the lookup. I prefer that to dropping the secondary listing, because when a second footballer is named he should still see the event.

The match-flow tests need a match that really contains a second yellow. The championship test plays with the _seed field. I will set it to 3, which I understand gives a first-half second yellow, and note that in a comment. In the statistics test, after the events tab, I will open the tab whose Label.Alias is "lineup" and tick briefly. Then I will count the RowLineup components whose SecondYellowCardContainer is active in the hierarchy. That count should equal the number of SecondYellowCard events the engine generated. The test thereby pins both that the tab builds and that as many rows show the marker as there are second yellows. It assumes each second yellow maps to exactly one row, which holds when the event is listed only under the booked player.

For navigation, at the end of the championship test I will click the BackBtn of the FullscreenDialogScript inside ChampionshipDialog. Then I will wait until MatchCentreDialog is present and ChampionshipDialog has gone.